The `Sequence` members are named in a way that hides what they hold. `Offset` is really the day index the sequence sits on. It is passed as the day to `ReplaceDaySlot`, `employee.a`, `EvaluateShift` and the problem's slot lookup. `Days` sounds like a collection, but it holds the single `DaySlot` (the shift type) chosen for that day. Readers of the scheduling moves keep mixing the two up.

Please rename them to `Day` and `ShiftType` everywhere they are used, with no change in behaviour. The day-slot ordering rule in the comments should read correctly under the new names.

Every scheduling move touches a `Sequence` through two members. The first is an integer, `Offset`. It is used purely as a day index: it indexes `employee.Vy.vL`, it is the day argument to `employee.A`, `EvaluateShift`, `EvaluateSequence` and `RefreshPositions`, and it is the third argument when the problem maps start and length to a `DaySlot`. The second is `Days`, a single `DaySlot` that gets swapped through `ReplaceDaySlot` whenever a sequence's start or length changes. Neither name says this. "Offset" reads like a time position within a day, and "Days" reads like a list.

The clearest fix is to rename the members themselves to `Day` and `ShiftType`. I could instead add comments at each use or introduce aliasing properties. But the uses are spread over several files, and aliases would leave two names for one thing. I will rename the members on `Sequence` and update every reader and writer.

In this file, that means:
- the block growth and shrink routines in `ExtendBlock`, including `TryInsertLeft`, the reattach loops and the offset restore;
- the single-block slot replacement;
- the pair rearrangement pass, which keeps `bestSlot` and `previousSlot`.

The comment before the move at the top says `ReplaceDaySlot` must receive the old value before the field is overwritten. It has to name `ShiftType` now, because that ordering constraint is the whole point of the comment. The other files show the same pattern. `ShiftRouteForward` and its backward counterpart write `sequence.Day`, the segment-clearing code reads it, and the colleague-transfer moves read and restore `ShiftType` around `ReplaceDaySlot`. All of them need the same rename. The other changed files not listed here probably hold further uses, and the compiler will find any I miss.

I am keeping local names such as `originalOffset`, `delta` and `offset` as they are. They still describe a value compared against or added to the day. Renaming them too would widen the change for little gain. The phrase "route offset" in a comment is in the same category and may deserve a later pass.

The edge cases are not logic changes, since every expression keeps its meaning. What matters is that nothing reaches these members by string name, for example serialization, reflection or data binding. That still needs a look before I rely on the compiler alone. The ordering around `ReplaceDaySlot` must also survive intact. In the pair pass, `previousSlot` is read from `ShiftType` before `bestSlot` is written, and it is restored afterwards in reverse. In the single-block path, `ReplaceDaySlot` runs before the assignment.

Since behaviour must not move, the tests should pin down that the optimiser produces the same costs and assignments as before on existing scenarios. A focused check is also worth having in two places:
- after `ShiftRouteForward` by some delta, `Day` equals the old day plus that delta;
- after a rejected rearrangement, `ShiftType` is back to its prior slot and the day-slot chains match their starting state.